The routine that builds label-ordering (declaration priority) constraints for the solver is out of step with the current declaration constraint model and solver term types. It still reads priority rows through the old labeling-detail path, treats Factor 1 as "no priority", looks for an equal-compositions flag, and builds terms with tuple-based arithmetic. The priority constraints should be built from each constraint's own priority entries, with rows that have no priority level left out, the equal-compositions constraint found through the top-level marker, and terms written as ordinary factor-times-variable sums. That keeps ingredient ordering on labels enforced.

Right now the method takes every row in `ailod.LabelingDetailRow.PriorityRows` for each declaration constraint. It drops rows whose `Factor` equals 1 and groups what is left by `priority.Key`. Each group is one label ordering, and a constraint with several priority rows can land in more than one group. Further on, `equalCompositionsConstraint` is found with `IsThisAnEqualCompositionsConstraint`. The pairwise term is a `TermsForSolver` that collects tuples: `term += e` for level n, `term -= e` for level n+1, `(1, variable)` for processed columns, and `(factor * -1, variable)` for water columns.

This is out of date because the declaration constraint now holds its priorities directly as `Priorities`, and the marker for "no priority" is a null `Priority` level, not a factor of 1. The ordering key of a group is the priority's `Id`. The equal-compositions role is now carried by `TopLevel`, and solver arithmetic runs through `SolverTerm`, which combines factors and variables with normal operators. Other parts of the optimizer are moving to the same model. For example, relax columns there now come from the slack dictionary's `SlackSolverVariables`, and `AddConstraintToModel` takes different named arguments. So this method has to follow, or the ordering constraints drift away from the rest of the model.

I am changing the query itself and not adding a translation layer that maps the new priorities back onto the old row shape. Such an adapter would keep the Factor-based rule alive when it no longer means anything. `Priorities` can be null for constraints that have no ordering at all, so I fall back to an empty collection to keep those from throwing. I filter on `priority.Priority != null` and group by `priority.Id`. The rest of the loop uses `LabelingDetailPriorityRow.DomainKey` when it builds constraint names, and that field probably still exists on the new priority type, but it needs a check. The same goes for `MinimumDifferencePerc` on the priority-with-constraint object.

For the terms, the `varCol1` and `varCol2` entries are still (factor, variable) pairs, so each becomes `e.Item1 * e.Item2` and is added or subtracted. Processed columns add their `SolverVariable` as is, and water columns add `columnWithWater.Item1 * -1 * variable`, so the total still has water taken out only when the processed set holds a top-level column. The existing comment says a null term accumulates through `+=`. I need to confirm that `SolverTerm` accepts a null left operand the same way `TermsForSolver` did. If it does not, the first addition fails. I also need to confirm that `tol` is still zeroed in the recalculate branch so the bound stays linear. The detail-info lambda now reports `mainEntity.GetTypedId()` in place of `GetLabel()`. I keep the "Prioriteit {id}/{id + 1} in …" text and change only the identifier it prints. The reason `GetLabel()` is no longer used here is unclear to me, so I should look before settling on it.

Edge cases. A constraint whose priorities are all null levels adds nothing. A constraint with several priorities must still show up in each matching group. If no constraint is `TopLevel`, the water and top-column handling is skipped, as it is today when the equal-compositions constraint is absent. The pass-through of `declarationPriorityWithConstraint`, used only when `numberOfOccurrences == 2` or the evaporation relax flags match, stays as it is.

Tests should cover these points. Grouping uses only non-null priority levels, keyed by `Id`. A null `Priorities` gives no groups and no error. A two-level ordering produces a term equal to the weighted sum of level n minus level n+1. With recalculation to a hundred, the weighted water variables are subtracted only when a top-level column is in the processed set, and `tol` ends up zero. The constraint detail text contains the entity's typed id.